When a search server stops answering, or answers with an error status, the search response callback throws on a thread pool thread. The caller's callback never runs and the exception can bring down the hosting application. Searches against an unreachable or failing server should instead report an error to the user, and the host should keep running.

Today the search response handler calls EndGetResponse inside a using block with nothing around it. As the existing comment says, an error response makes EndGetResponse throw, and so does a refused or dropped connection. The exception escapes on a pool thread, requestState.CallBack is never reached, and an unhandled exception there probably terminates the process. I want the callback to run every time. For an HTTP error it should carry the status. When no response exists at all, StatusCode stays at its default of 0, and the caller can probably turn that into the SoldaRex error message. Result stays null in both cases.

I'll wrap the existing using block in a try and catch only WebException, not every exception. When ex.Response is an HttpWebResponse I copy its StatusCode and dispose it so the connection is freed. The image retrieval callback has the same shape, so it needs the same treatment. For a test, I'll point the selected server's BaseUrl at a free local port with nothing listening, click search, and assert that the message box starts with the SoldaRex error text.